When creating the copied AutoText entry fails, the copy still goes ahead. The code dereferences a result that is not there and the user gets a crash instead of an orderly stop. A failed insert should end the copy quietly, with the failure reported once.

Right now the copy round-trips the source entry through Serialize/Deserialize. It then reads .Id straight off the result of catInfo.DB.CreateEntry(new Entry(GroupView.SelectedEntryId, Entry.Entries.AutoText), false). After that it copies Content and makes the Description unique with Entry.GetNameOfDuplicate. The database layer is becoming fail-soft. CreateEntry reports a failed insert itself and returns null, and UpdateEntry returns a bool that the entry dialog now checks. So this call site would throw a NullReferenceException on any failed insert. I keep the result in a local and return early when it is null. I don't report the error again here, because CreateEntry already has. I also don't wrap the call in a try/catch, which would mean reporting in two places.

Returning before the Id, Content and Description assignments means toEntry is never completed or used. Nothing half-made is left behind by this method, but I should check whether callers expect a result or a refresh after the copy. Other callers of CreateEntry probably need the same null check. A test should make CreateEntry return null and confirm that nothing throws and no copy is saved or shown.